The start window lists the lathe and the tool page, but there is no way to reach the mill side of the program from it, even though the title promises G-code for both the mill and the lathe. Users need a clearly labelled Mill choice there that opens the mill editor, the same way the lathe choice opens the lathe editor.

Right now the launcher's InitializeComponent builds only titlelabel, lathebutton and toolpagebutton. The form is 300 by 195, and the title label is 276 wide. The lathe handler creates its editor by passing runExpired to the constructor and calling Show. The mill editor, AngleForm, takes the same runExpired argument, so the simplest fit is a third button, "Mill", whose click handler does exactly that with AngleForm. I will not add a menu or a separate launcher. The button goes at the top, just under the title, at (12, 40) and 276 by 40 so it matches the label's width. I will register it in Controls next to the others and wire it to millbutton_Click in the code-behind.

I give it TabIndex 0 so Mill comes first in keyboard order. I still need to check the lathe and tool page buttons' locations and tab indexes so nothing overlaps or shares an index. I also need to check that all three fit in the 195-high client area, which I am not changing. Like the lathe button, each click opens a new, independent window, and I am keeping that behaviour. AngleForm sizes itself from the screen working area, so it has to read that area before it sets Size. A test should confirm that clicking Mill shows an AngleForm and that the layout and tab order of the start window stay sensible.